Three hash constants in the damage-scaling code (the encounter key, the encounter damage key and the RPC_Damage name) call the string hashing helper through its static class name. I want them written in the shorter extension-method form, matching how the helper is normally used, without changing which hashes are computed.

Right now KeyEnc, KeyEncDmg and RpcDamageHash are set by calling StringExtensionMethods.GetStableHashCode with a string literal. That call goes through the class name even though GetStableHashCode is probably an extension method on string. It works, but it reads clumsily next to ordinary usage. It also ties these lines to the class name StringExtensionMethods instead of to the method alone. I am not sure where that class comes from, so I can't say whether that tie matters. My plan is to call the method straight on the literals, for example "ap_enc".GetStableHashCode().

This should give the same values, because an extension call compiles to the same static call with the string as its first argument. The keys stored on ZDOs and the RPC hash match would then not change. One thing needs checking: that a namespace import brings the extension into scope here, or this file will not compile. I also need to make sure no other GetStableHashCode overload in scope wins the lookup. A simple test would assert that each constant still equals the value from the old static-call form.